When a patrol enemy is reset after the player leaves and re-enters a room, an enemy with no patrol waypoints keeps chasing. A patrolling enemy may also resume at a stale waypoint. Reset should return every enemy to a calm starting state.

The reset method already moves the enemy back to startPos. When PatrolWaypoints is non-empty, it points patrolTarget at the first waypoint and sets state to Turn. When the list is empty, state is left alone, so a sentry that was chasing stays in Chase after the reset. waypointIndex is also never reset, so the next waypoint step probably continues from wherever the enemy had reached while patrolTarget is element 0. I will reset waypointIndex alongside patrolTarget and add an else branch that sets Idle. I prefer that to forcing Turn, because with no target, Turn has nothing to face.

In the collision handler, the branch that calls FoundPlayer() is followed by an independent Chase check. If FoundPlayer switches the state to Chase, which is likely, the same contact also damages the player. Making the damage check an else-if means the alerting contact only alerts.

A test should clear the sentry's waypoints, provoke it into Chase, walk out and back, and assert that its state is Idle.